The AdMob ad wrapper does nothing at the moment. Initialize loads no ads, ShowBanner neither shows nor hides the banner, and ShowInterstitial neither shows an ad nor invokes its close callback, so callers waiting on it never continue. Banner and interstitial ads should actually load and display. Players who bought the "remove ads" option should see none, and game flow should always continue after an interstitial request.

Right now Initialize, ShowBanner and ShowInterstitial are empty bodies, even though the class already has RequestBanner and RequestInterstitial, a banner, an interstitial, an interstitialState and an onInterstitialClosed field. I'll make Initialize guard on the existing initilaized flag (the spelling is odd, but it's the field I have), so repeated calls don't request ads twice, and then request both ads. ShowBanner returns early while the banner is still null. Otherwise it shows the banner only when active is true and the RemoveAd save key isn't set, and hides it in every other case. The video manager does its RemoveAd check the same way, by comparing the PlayerPrefsEx string against the key name, so I match it.

ShowInterstitial must never strand its caller. If the interstitial isn't Loaded, or ads are removed, it calls onClosed right away and returns. Otherwise it stores the callback, moves the state to Showing and shows the ad. The close handler probably invokes onInterstitialClosed and triggers a reload, which I still need to check. A test should pin down these points: after initializing, a banner load is logged and the interstitial reaches Loaded. ShowBanner(true), ShowBanner(false), and then ShowBanner(true) with RemoveAd set produce one "banner shown" and two "banner hidden" entries. The interstitial closes within a couple of frames, goes back to Loading, and then reloads to Loaded.